In the properties view, clicking an entry in the menu tree does not change which settings page is shown. The view model never hears about the selection. Picking a tree entry should switch to the matching settings page so that users can reach each group of settings.

Right now the code-behind for this view only runs InitializeComponent, which creates _tree and tab1 through tab13. Nothing connects the tree's selection to the view model, so the visible page probably stays wherever it started. I'd rather not hard-code a mapping from tree nodes to tabs in the code-behind. A small Tree_SelectionChanged handler can pass _tree.SelectedItem to PropertiesViewModel.SelectionChanged and leave the choice of page to the view model. The handler needs a SelectionChanged event, so binding SelectedItem directly isn't available here.

The DataContext may be null, or it may not be a PropertiesViewModel, so the handler casts with as and skips the call in those cases. SelectedItem can also be null when the selection clears, and I still need to check that SelectionChanged copes with that. The XAML must hook the event to this handler, and that file needs a look as well. A test should confirm that choosing each tree entry shows the matching settings page, and that a null DataContext causes no error.